The property that lists every language as a ribbon button caches its result in a private field whose name, `ago`, says nothing about what it holds. Its doc comment repeats that name too. Readers should be able to tell what the cache is for. Behaviour must not change.

Today AllLanguagesAsButton checks the field `ago`. If it is not null, the property returns it. Otherwise it fills the field from CreateLanguagesButtons and returns that. An empty list still counts as built, so only null triggers a rebuild. The doc comment says the list is refreshed only when `ago` is cleared. The problem is only the unclear name. I will rename the field to _allLanguagesAsButton, in the underscore style used for private fields, and declare it with the file's other private fields instead of just above the property.

I considered replacing the field with a Lazy<T>, but I am not doing that. The comment says the cache is refreshed by clearing the field, and a Lazy cannot be reset that way. A plain nullable field keeps that option open. I still need to search the file for any other code that reads or clears `ago` and rename it too. The doc comment must use the new name. A test should check three things: the first read calls CreateLanguagesButtons, a second read returns the same list instance, and an empty result is returned again without being rebuilt.